When the GarsaRa wizard runs in skrypciarz mode on a non-Windows platform, the three extra entries that normally appear in the window's system menu can't be reached. Those entries switch to the GarsaRa wizard, switch to P88-Skrypciarz, or open the Template.p88db info form. Handle creation either fails or adds nothing, because there is no user32 system menu there. Users on those platforms need the same three actions available from the form, with the same effect as on Windows. Windows behaviour should stay as it is.

Right now, OnHandleCreated returns early unless _skrypciarzMode is set. In skrypciarz mode it calls GetSystemMenu on the form's handle and throws a Win32Exception if it gets zero back. Then it uses InsertMenu with MF_STRING to insert the IDM_MODYFIKATOR, IDM_SKRYPCIARZ and IDM_TEMPLATE_INFO items before SC_CLOSE. WndProc probably picks these up as WM_SYSCOMMAND with the item id in WParam. Both imports are user32 P/Invokes declared with LibraryImport. Outside Windows there is no system menu to insert into, so that path can't work at all.

I'll branch on Environment.OSVersion.Platform. When it isn't Win32NT, I'll build a ContextMenuStrip with the same three captions, in the same order, and assign it to the form and to panel2, so a right click on the form or on the button bar opens it. Each item builds a Message with Message.Create(Handle, WM_SYSCOMMAND, id, IntPtr.Zero) and passes it to WndProc. That way the existing handling code serves both platforms, and I don't duplicate the switching logic in click handlers, which would drift from the Windows path over time. After setting up the menu the method returns, so the Windows menu code never runs there.

I'm also moving the two imports from LibraryImport to DllImport with extern. InsertMenu gets CharSet.Unicode in place of StringMarshalling.Utf16. LibraryImport relies on the source generator and a partial declaration. DllImport is plain runtime marshalling, which is probably easier to build for the non-Windows toolchain. It also only binds when actually called, and the new branch never calls it. Marshal.GetLastPInvokeError will become Marshal.GetLastWin32Error. With DllImport and SetLastError = true, the runtime stores the error for GetLastWin32Error to read. The class may still carry the partial modifier; that's harmless, but I should check.

Edge cases: the lambda captures id from the tuple in foreach, so each item gets its own value. WndProc has to accept a synthesized message the same way as a real one, and it probably only reads Msg and WParam. A test should show, off Windows, that handle creation in skrypciarz mode doesn't throw. It should also check that the form and panel2 share one context menu with the three captions in order, and that each item triggers the same action as its system-menu counterpart.